The per-band magnitudes from the music beat analysis are skewed by band width. Wide treble bands cover many FFT bins and dominate, while a narrow bass band barely registers. Each band should carry comparable weight so beat detection responds to bass as well as treble.

ComputeBands runs an FFT on a power-of-two mono frame. It walks the bins from 1 up to n/2 and maps each bin's frequency to a band. Bins that fall outside the band range are skipped. The rest add their magnitude into that band. The result is a sum, so a band's value scales with how many bins it spans. With bands laid out so low frequencies are narrow, bass is systematically under-weighted compared with treble, even at equal spectral energy.

I'll count the bins per band in the same loop and divide each sum by its count, which turns the sum into a mean. A band can end up with zero bins at small frame sizes or low sample rates, so I divide by at least 1 to avoid dividing by zero. The doc comment needs updating to say "mean". Thresholds in the callers that were tuned on summed values will probably need a look, since the magnitudes shrink for wide bands. A test should pin down that a flat spectrum gives roughly equal values across bands.